When an overtime record is edited and switches between compensatory time off and overtime pay, the staff time-off balance and the wage records do not stay consistent. Editing a record should reverse the old effect and apply the new one correctly in every direction.

Today, when the updated ExtraHolsOut is positive, the code decides whether to touch the wage table by testing oldExtraMoneyOut. If that is positive it calls stateHrstaff_hrWage with ExtraMoneyOut - oldExtraMoneyOut, and then adjusts hrExtra by the holiday delta. The else branch tests 0 >= oldExtraMoneyOut. Both checks look at the wrong field. Beyond the comment, which speaks only of the updated value, the real question is whether the old record was itself a time-off conversion. When the new record is time off, the new money is presumably zero, so adding ExtraMoneyOut - oldExtraMoneyOut reduces to the plain reversal I intend to write.

I'll key both branches on oldExtraHolsOut. If the new record is time off and the old one was not (0 >= oldExtraHolsOut), I reverse the old wage entry using -oldExtraHour and -oldExtraMoneyOut, then apply the holiday delta. If the new record is not time off and the old one was (0 < oldExtraHolsOut), I post the new hours and money to wages and take back -oldExtraHolsOut. The else branch's other paths still need a look. Tests should cover all four old/new combinations and check both the wage totals and the staff balances.